Next to the mission-complete prize text there is a comment saying how many coins Tick actually grants. The free gift screen has a similar note. Such claims about other code go stale and make a display/grant difference look intended. They should go.

Right now the popup builds the prize label from 50.0f multiplied by MonetizationManager.Instance.coinMultiplier. It adds the coin sprite and shows the label. The comment above it says Tick grants a flat 50. That is a statement about a different method, and nothing at this spot keeps it true. If Tick or the coin-granting path changes, the note will mislead. Worse, it reads as if showing one number and granting another were the design. The free gift menu has a matching comment beside rewardedCoins, so both go together.

I could reword the comments, or change what gets granted. Rewording still ties this line to behaviour that lives elsewhere. Whether the displayed and granted amounts agree is a separate question. It still needs a look in Tick, and probably in GameManager.ChangeCoins. I am not settling it here. Nothing runs differently after this, so there is no behaviour for a test to pin down. A later check should compare the shown prize with the coins actually credited.